Several test classes each carry their own private copy of the same lookup: find a named sound in the AudioManager and return its audio source. The copies differ only in name and return type. I want one shared way to do this in the tests, so future audio assertions don't keep re-copying the lookup.

Right now LevelTests has a static Playing(string) helper that does an Array.Find over AudioManager.instance.sounds by name and returns source.isPlaying. MenuTests has an identical Playing helper. PiecesTests has a Source(string) helper that returns the AudioSource itself and uses it for isPlaying, time and volume checks. Three copies of one lookup is the problem. A bool-returning helper like Playing can't serve the PiecesTests checks on time and volume, so the shared version should return the AudioSource. Callers then read isPlaying or whatever property they need.

The static Play class already holds Load and a generic Find, so a Sound(name) method fits there. In LevelTests I replace the single Playing call with Play.Sound(...).isPlaying and delete the helper. Then the using System directive exists only for Array, so it goes too. MenuTests and PiecesTests get the same treatment. I should check whether MenuTests still needs System elsewhere.

If a name is missing, Array.Find returns null and .source throws, same as today. This is a pure refactor, so the existing assertions are the test. They should pass unchanged in meaning.